The importer that builds the document and line rows sets DATE_, and in one place FAREGBINDDATE, by formatting TARIH to midnight. Each of these assignments then calls ToString() on a value that string.Format already returns as a string. The extra call does nothing, yet it makes readers wonder whether it changes anything, and it is repeated in every block that copies this pattern. I want these assignments reduced to the plain format call, with exactly the same stored values as today, so the date lines read the same everywhere.

Right now every place that fills DATE_ on the header and line rows (yeni), and FAREGBINDDATE once, does string.Format("{0:yyyy-MM-dd 00:00:00.000}", oku["TARIH"]) and then calls ToString() on the result. string.Format already returns a string and never returns null, so that ToString() gives back the same string. It does nothing. The only cost is noise. Because the same line is copied into each row-building block, it looks as though the second call is doing something, perhaps a conversion for DBNull or a culture step. It is not.

The fix is to drop the trailing ToString() and leave the format call as it is. The expression stays a string, so the value passed to the row indexer keeps the same type and content. DATE_ and FAREGBINDDATE get exactly the text they get today. I am not going to rewrite the date handling. The code suggests something bigger: casting TARIH to DateTime and taking .Date, or formatting with an explicit culture. Either would change behaviour. A DBNull TARIH currently formats to an empty string and would then throw on a cast. A string TARIH is currently passed through unchanged, as the comment above the first assignment says. Those behaviours need their own decision and should not ride along with a cleanup that is meant to change nothing. The colon in the pattern is probably read as the culture's time separator rather than a literal colon. That still needs a look on its own, but the change here leaves it untouched.

The edge cases all hold. A DateTime TARIH gives the same formatted midnight string. DBNull gives the same empty string. A string value is copied through the same way as before. None of these paths ever depended on the removed call. FTIME still comes from zaman, and the surrounding fields are not touched.

The same pattern sits in the sibling importers: the order rows (drOrders, dr1 to dr4a), the stock rows built from sonStokOku, and the rows whose CAPIBLOCK_CREADEDDATE and CAPIBLOCK_MODIFIEDDATE are filled from rdral and sqlReaderFaturaSiparis. I will make the same edit in all of them so the projects stay consistent. I will also search the solution for any remaining "00:00:00.000}\"" calls that still end in ToString(). The comments above these lines explain the format and the FTIME split, and they stay accurate, so they remain as they are.

A test should pin down that the stored value is unchanged. For a DateTime TARIH with a non-midnight time, DATE_ and FAREGBINDDATE should hold the date part followed by the midnight text. The test should run under the current culture, or better under a fixed one, so the separator question does not make it flaky. For a DBNull TARIH the field should be an empty string. For a string TARIH the field should equal the input text. Running the same checks against the other importers touched here would confirm that the cleanup changed nothing anywhere.